The production order search panel does not work at the moment: the code that builds its filter for the three date fields ("einzusteuern bis", "fertig bis", "liefern bis") probably calls a database value helper by a path that does not resolve, so the search cannot run. Searching orders by number and status, with the date fields left empty, should work again and return only matching orders.

When building `suchstring`, the search adds a `<=` condition for each date control whose `FenvitoValue` is not null. It formats the value with `WindowsControlLibrary.Data.DbTools.ValueToDBValue`. That qualified path probably does not resolve, and the helper likely sits directly under `WindowsControlLibrary`, which is where `IDataReaderEx` lives, though `IDataRecordEx` sits under `WindowsControlLibrary.Data`. I will point the three calls at `WindowsControlLibrary.DbTools.ValueToDBValue`. I am not adding an alias or a second copy of the helper, because that would leave two ways to format the same value. Each condition stays as it is. `ucEinzusteuern` and `ucLiefernBis` still pass `.Date`, and `ucFertig` still passes the whole value. `dateLieferfrist` stays unqualified, since it is the MIN alias from bap.

A filter should only apply when the user picks a date. The null check already skips the condition, but the three pickers also need to allow an empty value, so in the designer I will set them to allow empty. A test should create an order with number 9301, status Erstellt and a linked technology copy. It should run the panel with no dates set and check for exactly one hit under Erstellt and none under Eingesteuert.